The portlet control does not hold up when the portal is built and hosted as a self-contained site. It references namespaces the project no longer builds against. It throws when no ProxyAddress app setting is configured, and it leaves remote HTTP responses open. Its HTML output path renders the control twice. Memory caching of a portlet's cached file assumes a hosting Page exists. I want the control to compile cleanly and fetch remote content without a proxy setting. It should emit each portlet's HTML exactly once and serve memory-cached content whether or not it sits inside a Page, so the site can start and be exercised end to end.

The control currently imports SharpZipLib's Zip and GZip namespaces, Syririo.Common, Syririo.Component.layout and PelsaTia.WebPortlet. The rest of the site is moving to a project-level Global class and renamed service pages. These imports probably no longer resolve, or they are dead, so I'll drop them. I still need to check that nothing else in the file uses a type from them. In the remote fetch, AppSettings["ProxyAddress"] is trimmed straight away, which is a NullReferenceException whenever the key is missing. Coalescing it to an empty string keeps the existing "no proxy" branch and avoids adding a separate null check. After ReadToEnd the response is never closed, so I'll close it there to release the connection. Wrapping the whole thing in a using block would be tidier, but the reader setup branches on the stream type, and the smaller change is enough.

GetHTMLData calls Render(writer), then CreateChildControls(), then RenderControl(writer). RenderControl already goes through Render, so callers get the portlet markup twice, and the first pass runs before the child controls exist. I'll remove the explicit Render call.

In the memory-cache branch the code reads and inserts through this.Page.Cache under cacheName. When the control is driven through GetHTMLData rather than from a page, Page can be null. Context.Cache is the same application cache and doesn't need a Page. I'm also switching the key to deleteFileMap. The entry already carries a CacheDependency on that exact file, so keying by the path ties the cached text to the file it mirrors. The risk is two portlets sharing a cache file, but in that case they would be reading identical content anyway.

Tests should pin down several things. A portlet rendered through GetHTMLData should appear once in the output. A remote fetch with no ProxyAddress key should succeed. With allowCache set to memory and a valid cache file, a second request should return the file's content, and editing the file should invalidate the entry.